Coordinates in UTM latitude band X between 21° and 33° east come out labelled as zone 36 when they should be in the widened zone 35. For example, 25E 75N comes back as "36X" instead of "35X", so Svalbard-area positions get the wrong grid reference.

For band X (index 0), the zone lookup uses a chain of longitude ranges. Values in (0, 9] go to 31, (9, 21] to 33, (33, 42] to 37, but (21, 33] goes to 36. The band X exception only uses the odd zones 31, 33, 35 and 37, so 36 is a typo. The comment above the block repeats the same wrong number, which is probably how the slip survived review. The fix is to return 35 for that range and correct the comment to match. The bounds themselves, with an exclusive lower and inclusive upper limit, look right and stay as they are.

A regression test should call GetCoordinatesInfo at 25E 75N and assert that the zone-and-band field is "35X". That pins down the middle range of the exception. I should probably also check that nothing else, such as inverse parsing of "35X" strings, has the same wrong value.